The MMHead data-access code and several neighbouring DAL files carry a lot of `using` directives for Evrenia framework namespaces that nothing in them uses. This clutters the headers, raises IDE and analyzer warnings, and makes real dependencies on the framework hard to see. These files should keep only the imports they need, with no change in behaviour.

The header of the partial class `MMHeadDAL : IMMHeadDAL` imports a long list of framework namespaces. Among them are MGeneric, the GenericIQueryableExtentions and GenericIEnumExtentions helpers, StaticFunction, StaticValidation, AccountFunction, MethodBodyClass, FrameworkClass, FAClass and a `using static` on CostingCustomException. They look like copy-paste leftovers. I drop the ones the compiler reports as unused and keep those the body still relies on, such as Nhibernate, CommonFunction, Event, the FA exchange-rate and cheque-entry namespaces, SqlClient and LogisticsOpening. The same cleanup applies to the other MMHead, Production, Casting, Indent and Item DAL files.

Because `MMHeadDAL` is partial, I judge each file on its own usage, since every file has its own imports. The risky cases are extension-method namespaces and the `using static` import. Nothing names them directly, so a search by type name can miss a real use. That is why I rely on the compiler's unused-using analysis and not on text search. No logic changes. The test is that the solution builds cleanly with no new errors and the existing MMHead tests still pass. Any failure would mean an extension method lost its import.